The EAN-8, UPC-A and UPC-E encoders each carry a local boolean flag that never does anything. It is either never changed, or it is set to true and then reset to false before it is read, so the `if` it guards always runs. The extra nesting makes these long length-dispatch blocks harder to read and suggests a condition that does not exist. Please remove this dead state so each encoder reads straight from validation to length handling, with no change to encoding, check digits, supplements or error messages for any input.

In `EncodeEAN8`, `blnFalse` is set to false, and the numeric-validation loop never touches it. That loop sets an error and returns on the first non-numeric character, so `if (!blnFalse)` is always true. `EncodeUPCA` and `EncodeUPCE` do the same thing in a different form. They set the flag to true, run the same kind of validation loop that returns early on bad input, and then set it to false right before the test. In all three methods the whole length dispatch sits one level deeper than it needs to, behind a condition that cannot fail.

Nothing is broken here. The problem is that the flag looks like a second failure path. A reader has to trace it to see that the only early exit is the `return` inside the loop. Deleting the flag and its guard leaves the same statements running in the same order, so behaviour should be identical.

I could instead give the flag a real job, such as setting it inside the loop in place of the `return`. That would change control flow and gain nothing, since the early return already states the intent. I could also merge the repeated branches, because the 8/9/10/12/13 cases in EAN-8 and the 12 to 17 cases in UPC-A and UPC-E share most of their body. That is a separate change with its own risk around the substring offsets, and it would make it hard to confirm this step preserves behaviour. I am keeping this strictly to removing the flag and moving the bodies up one indent, with comments and statements unchanged.

The differences between the three methods have to survive unchanged. In `EncodeUPCA`, lengths below 11, above 17, and exactly 15 set `DataErrors.ErrorDescription` but do not return. The only thing that prevents a bogus check digit is the trailing `if (UserDataEncoded.Length > 0)` guard. That guard has to stay outside the if/else chain and run after it, just as it did when it was the last statement inside the old wrapper. In `EncodeUPCE`, the out-of-range and 15-digit branches do return, and the code after the chain depends on that, as its comment says. `EncodeEAN8` returns on bad lengths, with 11 rejected explicitly. None of these conditions or messages change, and the offsets used for supplements stay the same: 7 or 8 for EAN-8, 11 or 12 for the others.

No other code should need to change, because the flag was local to each method. It is probably worth searching the rest of the class for similar `blnFalse`-style locals in other encoders. I would handle those separately unless they turn out to be just as dead.

A test should cover every length the three encoders distinguish and compare results with the current code. For EAN-8, use lengths 6, 7, 8, 9, 10, 11, 12, 13 and 14. For UPC-A and UPC-E, use 10 through 18. For each case, assert the check digit, the human-readable text, the encoded data, `UPCEANSupplement`, both supplement flags, and `DataErrors.ErrorDescription`. Add one non-numeric input per encoder to confirm the validation loop still returns before any length handling. For UPC-A, the 15-digit and out-of-range cases should show that no check digit is appended.